Slotting (cut type 3) and closed-pocket (cut type 4) cuts do not work. EnforceLimits turns any 3 or 4 into 2. One of the slot/pocket start-angle branches also gives a negative angle, where a narrower cut should engage less. CutType2 text containing characters such as & or < reads back escaped. Cut settings must keep their type, give correct engagement angles and round-trip their text exactly.

EnforceLimits clamps CutType to the range 0 to 2, and a comment there admits that 3 or 4 becomes 2. GetCutAngles has code for types up to 4, so that code can never run after limits are enforced. I am raising the upper bound to 4 so the clamp matches the types the angle code handles. Next is the branch where FacingOffset <= woc, whose comment compares it with case 3. It computes asin(woc − offset over the radius, minus one) with a positive sign, and case 3 negates it. With a 0.010 tool, woc 0.0025 and offset 0, the asin argument is −0.5. That gives −30° instead of 30°, so the start angle falls on the wrong side. The old comment's example with woc 0.005 lands at asin(0), where the sign makes no difference, which probably hid the bug. I am using the same negation as case 3.

In FileRead, CutType2 is read from InnerXml, which returns markup-escaped text (&amp; instead of &). InnerText gives the real value back. The holder, machine and material readers need the same switch. A test should set types 3 and 4 with woc 0.0025, a 0.010 tool and offset 0, call EnforceLimits, and check that the type is kept. It should then check that GetCutAngles returns 30° and 90°.